The encryption helper class in OneTimePassNet is named ASE. That is a misspelling of AES, the algorithm it implements, and the field in OneTimePass that holds it carries the same typo. Anyone who reads or searches the code for AES misses it, and the wrong name makes the library look careless. The class should be named AES and referred to that way throughout, and its behaviour should stay exactly as it is. A local variable in the environment setup also has an uninformative one-letter name that should say what it holds.

OneTimePass keeps a DHK instance for the Diffie-Hellman key exchange and an ASE instance in the field mAse. Once a shared secret key is computed from a public key, passed either as a number or as a string, it is handed to mAse.SetPassphrase. Encrypt and Decrypt then delegate to mAse. The helper's own summary describes it as AES with a passphrase-derived key, so ASE is just a transposed acronym. The fix for the typo is to rename the class to AES and the field to mAes. This changes no logic.

Since this is a rename of a public type, every other reference to ASE in the project needs a look: other call sites, tests and any consumers outside the library. Anyone referencing the type directly will break, so that should be noted. I'm keeping the rename to the name itself and not adding an alias or an obsolete shim, because the type is an internal helper in practice. That is probably true, but it still needs checking. While I'm in the environment setup, I'll rename the local x, which holds the parsed maxlen, to parsedMaxLen. The rule stays the same: if the parsed maximum is above zero it is used, otherwise mMaxLen falls back to mPn minus one, and the private key is then drawn with GetRandom(1, mMaxLen).

Nothing in the behaviour should move. A test should encrypt with one OneTimePass instance and decrypt with another that shares the same key, and check the round trip. It should also check that SetPassphrase is still called from both shared-key overloads, so a missed rename shows up as a build failure rather than passing unnoticed.